The helper that font table parsers use to read a two-byte unsigned value from an OpenType stream is called `GenerateWindow`. The name says nothing about what it does, so code that walks font tables is hard to read and review. Please give that reader a name that states what it reads, and make every caller use it, with no change to parsing behaviour.

In this name-record reader, `platformId`, `encodingId`, `languageId`, `nameId`, `stringLength` and `stringOffset` are each filled by a call to `OtfTable.GenerateWindow(stream, ref builderOptions.isValid)`. Many other parsers use the same helper the same way: the cmap reader for the version, table count, format, length, language and subheader keys, several coverage/lookup-style readers for format words and counts, and the mask and count reads. Each call returns a ushort and clears the validity flag on a failed read. So it is a big-endian UInt16 reader, and calling it `ReadUInt16` makes every call site explain itself. I am renaming it rather than adding a wrapper, because a second alias would leave both names in use.

The rename must be total. The `OtfTable` definition changes, and every call site has to move with it, including ones qualified with the full `Mivoza.Pdf.Graphics.Fonts.Otf.OtfTable` prefix and short `OtfTable.` ones. If any call is missed, the build will fail, so compiling is a useful check. There are probably sibling helpers for other widths whose names should be looked at later, but I am leaving them alone. Behaviour must not change. The ref validity flag works the same way, the seek-back after peeking a format word stays, and a truncated record still marks `isValid` false. Existing tests that parse name and cmap tables from sample fonts should pass unchanged. A small test that reads a known two-byte sequence, and a truncated one, would pin the byte order and the flag.